The SP user machine list view model still checks roles by names that no longer match the role model the rest of the app uses. It compares against ApplicationRoles.None and against a generic Roles.User. As a result, the "no computers assigned" state and the filter visibility may not follow the SP user's actual role. These checks should match the current role set, and the unused imports should go.

In the constructor, HasFilters is set to true unless the application role is ApplicationRoles.None or ApplicationRoles.ReadOnly. After loading a page, IsNoComputersAssigned is true when the result is empty, the paginator kind is Pooled, and UserRole equals Roles.User. The role vocabulary elsewhere is moving to more specific values: the base post-login view model now compares against SpAdmin, CorpAdmin and SpTechUser, and the customer-user view model checks Roles.CustomerUser. So this SP-user list should test Roles.SpUser. The "no role" application value should be ApplicationRoles.Empty, probably because None is gone or renamed in the enum, which still needs a look. I am changing only the compared enum member. I am not restructuring the conditions, so the ReadOnly exclusion and the Pooled-kind requirement stay exactly as they are. The nearby comment still speaks of the "plain User role" and should be updated to say SP user.

The Presentation.Core.Tokens import is unused here and in sibling view models, so I am dropping it everywhere. A test should cover two things. First, HasFilters is false for Empty and ReadOnly and true for other roles. Second, IsNoComputersAssigned is true only for an empty Pooled result with UserRole SpUser, and false for other kinds, non-empty results, or other roles.